Spawn points meant for the opposite side of the road, and the nudge that moves peds standing within a few metres of a road node off to the side, both go along the road instead of across it. Peds end up in the lane ahead or behind rather than on the verge. Both should move perpendicular to the road.

Both spots take the node heading, add 90 degrees, and feed the result into cos and sin as a plain math angle, where 0 points along +X. The game heading is measured with 0 pointing along +Y. For a game heading h, the road's direction is roughly (-sin h, cos h). That is exactly what cos and sin of h+90 give, so the "across" offset and `sideDir` run parallel to the road. Reading h itself as a math angle gives (cos h, sin h), which is perpendicular. So the fix is to drop the +90 in both places rather than rotate by another 90 or reach for a forward vector. I also want to say this in the comment next to `sideDir`.

The checks around it stay as they are: the early return when the node position is zero and the `nodeDist > 7.0f` cutoff. The second candidate side is probably just the negation of `sideDir`, and that still needs a look. A test should show that with heading 0 the across point and both candidate sides differ from the node only in X, and with heading 90 only in Y.